Several table panels send and subscribe to EventCenter events using bare integers such as 101001, 101002, 180052 and 3003. Nothing in the code says what these numbers mean, so they are hard to search for. A typo would also compile and quietly break an event pairing. These call sites should refer to events by their named identifiers, the same way other event usage does, and keep the current behaviour.

In this panel, the tablecloth button sends 101001 when the change starts. It sets btnLockStatus, runs the fade sequence, and in the final callback clears the lock and sends 101002. OnEnable registers UpdateSupeiAndBtn on 180052 and UpdateRuchangka on 3003, and OnDisable unregisters the same pair. The comments describe the 101001/101002 bracket and the enable-only registration. All of this is driven by literal numbers. The only way to check that Register and Unregister match is to compare digits by eye.

I'll replace each literal with the matching UIEventType member. 101001 becomes UI_CHANGETABLECLOTH, 101002 becomes UI_CHANGETABLECLOTHOVER, 180052 becomes UI_CLOSE_ACTIVITY_UPDATE_SUIPEI, and 3003 becomes UI_UPDATE_RU_CHANG_KA_TIP. I could add local constants per panel instead, but the same numbers repeat across the sibling table panels and a window class. The shared name belongs in one place, so every sender and listener points at it. The other panels need the same rewrite, and so do related ids like 61011, 40004, 41920 and 3092 where they appear. If a file has to be touched anyway, it should be done all at once rather than left half-converted.

The main risk is mapping a name to the wrong value, which would silently disconnect a sender from its listeners. I still need to confirm that each UIEventType member equals the old integer, and that SendEvent, Register and Unregister accept that type through the same overloads as before. Register and Unregister must keep using the same member so unsubscription still works. A test should check that the tablecloth start and end events still reach their existing handlers. It should also check that UpdateRuchangka still fires on the entry-card event while the panel is enabled and stops after it is disabled.